The navigation-profile add and remove code no longer builds against the current document and database APIs. It casts the document to IDocumentBase just to reach its UndoManager, and it passes a progressInfo argument to database.Save. The add and remove paths should compile and keep their current save, undo and notification behaviour.

Both handlers get the profile's IDocument through GetDocument. Adding returns early while UndoManager.Enabled is true, because the undo manager holds the pending change. Otherwise it saves through databaseManager.Do and raises RaiseProjectFileChanged. Removal always saves, then calls UndoManager.MarkAsSaved so the document isn't seen as modified, then raises the same event. Every call reaches the undo manager through an explicit ((IDocumentBase)…) cast, and Save is called with the named argument progressInfo: null. Those two spots probably break because IDocument now exposes UndoManager directly and Save's parameter is now called info.

So I'll use navigationProfileDocument.UndoManager without the cast and pass info: null to Save. Dropping the named argument would also compile, but it hides which parameter gets the null, so I'll keep it named. The order of calls stays the same: the early return when undo is enabled, save then MarkAsSaved on removal, and the notification last. A test should pin down that adding with undo enabled doesn't save, that adding with undo disabled saves and notifies, and that removal saves and leaves the undo state marked as saved.